Once the service reports PC MOR mode, the GUI treats it as PC MOR mode for good, because a later false reply never clears the stored flag. The mode check should track the service's latest answer, so that the GUI stops acting as if PC MOR mode is on once the service says it is off.

JudgeAllLiveIPPCMORMode asks the service through LiveIP_Assist.WcfCtl.JudgePcMorModeReq(). It writes _commonData._judgePcMorMode only when the reply is true, then returns the stored value. So the flag is latched: after one true reply, every later false reply is dropped and the method keeps returning true. The comment describes this latch, but it leaves the GUI out of step once the service leaves PC MOR mode. The simplest fix is to store every reply, true or false, and return it. That is better than adding a separate reset path, which would only hide the latch.

A controller has the same latch on _G._judgePcMorMode, so it needs the same change or the two copies will disagree. Tests should cover a true reply followed by a false reply and check that the second call returns false. They should also check that a false reply on the first call returns false.